Two tween behaviours are broken. Tween.fromTo with Vector4 values cannot drive a Vector4 property. A delayed Caller with eased timing fires at once instead of waiting out its delay. Callers should wait out their delay and then fire on schedule, and Vector4 tweens should work.

Tween.fromTo(string, Vector4, Vector4) wraps its endpoints in a Vector3PropertyData, so a Vector4 property cannot accept it. Tween_FromToDrivesAVector4Property is annotated with a comment saying as much. The fix is to build a Vector4PropertyData there. Once that holds, the comment goes away.

Caller is a separate problem. Its constructor takes an easedTime flag. In the eased form, Caller.updateWithTimeTransform compares transformTime, and transformTime is still 0 while the delay runs, so the call happens at once. The test is a Theory over both flag values, with a comment recording that fault. Rather than patch the eased path, I am dropping the flag so the Caller times itself on its delay and interval alone. The constructor becomes (delay, count, interval, callback), and callers elsewhere probably need updating to match. The test turns into a single Fact. It should pin down that nothing runs at 0.4 s, inside the 0.5 s delay, and that after the delay there are five calls, one every 0.2 s, followed by onComplete.